The talk-direction parsing in the dialogue view takes two steps, through an untyped intermediate variable and then a separate cast. I'd like it tidied into one readable statement. It should keep exactly the same behaviour for which faces are highlighted and greyed.

Right now the code calls System.Enum.Parse with typeof(TalkDirection) and the TALK_DIRECTION cell string, and stores the object result in a variable named direction. It then casts that into talkDirection on the next line. The intermediate variable is never used again, so it only adds noise. I'll fold the cast into the parse expression and assign talkDirection directly. I'm keeping Enum.Parse rather than moving to a generic TryParse. The comment above says parsing is case-sensitive and throws on an empty cell or an unknown value, and a TryParse would quietly change that contract.

The behaviour should stay identical. Left, Right, Both and None map the same way as before, and the two SetFace calls still test talkDirection against Left/Both and Right/Both. A test should check that each of the four values lights the expected faces, with None greying both. It should also check that an empty or wrongly-cased cell still throws.